The scanner's background loop dies when the network misbehaves. If the scan target is unreachable, or a host answers with an ICMP refusal because nothing listens there, a SocketException escapes and scanning stops for good. A bad round should simply find nothing, and scanning should keep going.

The loop sends the "scan" query to `target` with `scanner.Send`. It then polls for up to two seconds and turns each datagram from `scanner.Receive` into an entry in `answers`. Neither call is guarded. A send with no route throws SocketException. On some platforms a UDP receive also throws once an ICMP port-unreachable comes back from a host with no listener, probably a "connection reset" error. Either exception leaves the `while (running)` loop, so the scanner stays silent until restart.

I want to catch SocketException at each call, not wrap the whole round. A failed send then just lets the round run its listening window and come up empty. A failed receive uses `continue` to keep waiting for real answers until `end`. Other exception types still propagate. A test should check both paths: an unreachable target gives an empty round, and a refusal between valid replies still keeps those replies.